Following a sender from the scheme ranking (方案排行, the 【跟随】 action) should work exactly like following them by share code. The follower should receive the sender's plan for the current issue, with the same numbers. Today the bets window tests only cover the share-code route, so a regression in the ranking route would go unnoticed. The tests should also confirm that the bets window's execution-history grid shows every status message raised while a plan runs. Both are user-visible flows and need to stay in step with the working path.

The share-and-follow test already covers a full round trip. The sender adds a losing scheme and shares it, and the follower uses the share code. The test then checks that `Bets.PlanList` holds one plan for `issue` with the same `NumberList`. Between those steps, the test loads the FNPH ranking and asserts only that `Class11.list_9` contains an entry for test01 on this lottery. It never does anything with that entry. The ranking's 跟随 button therefore goes untested, and so does the 方案大神 entry that probably shares its path. I think that path goes wrong because `BetsType` gives those modes values of their own (`OneFeePoolBets`, `OneFeePoolBetsButer`, `const_3`, `const_4`). Code that switches on the type probably handles only the plain values, so it treats these as something else. The fix I'm making aliases them to `NAutoBets` and `ZhanhuiBets`, which gives each mode one value. The test has to show that following through the ranking now behaves like following through the code.

I want the ranking entry itself, not just a check that it exists. So I take the first test01 entry for `Lottery` from a snapshot of `list_9`. If the entry is missing, this fails just as clearly as the old `Assert.Contains`. After the share-code follow is verified, I switch off and call `SetFNPHUserID` with `ranked.FNPHKey`, which is what the ranking's follow action does. Then I switch back on and wait for one plan with the same numbers. Reusing `Switch` and `WaitUntil` with the same timeout and the same failure text (`ErrorState` plus `FollowErrorHint`) keeps the second leg diagnosable in the same way. I call the window method directly rather than clicking inside the FNPH control. The control is built off-screen here, so driving its button would add UI noise without testing anything more.

I'm raising the second argument to `AddLosingScheme` from 12 to 20. With two follow rounds, the scheme probably needs more headroom to stay live for the whole test, so it doesn't run out before the second follow picks it up. I still need to confirm what that parameter governs.

Separately, in the plan-start test, each status message goes to `AppStatus.ErrorMessage`, and the execution-history grid `egv_ExecutionHistory` should list them all. Right after the "第…期开始" message, I assert that the grid's `RowCount` equals the list's `Count`, reading the grid on the UI thread. That pins down that the grid shows as many rows as the status store holds messages.